The bouquet list parser names its node list `bouqueten`. That is a non-English word in a codebase that otherwise uses English identifiers, and it makes the loop harder to read at a glance. I want the variable renamed to a clear English name. The parsing behaviour must stay exactly as it is. This matches the naming cleanup happening in the other parser classes.

The method loads the XML. On malformed input it returns null rather than an empty list. Otherwise it collects every `e2service` element into an XmlNodeList currently called `bouqueten`. For each element it creates a new clsBouquet and walks the children. When it reaches `e2servicename` it sets E2ServiceName and adds the object to Bouquetlist. When it reaches `e2servicereference` it sets E2ServiceReference on the same object, so a reference that comes after the name still ends up in the stored entry. Services with no name element are never added.

The only problem is the identifier. `bouqueten` is neither English nor descriptive, and it appears in every access inside the nested loop. I'm renaming it to `bouquetNodes`, which says what it holds: XML nodes, not clsBouquet objects. That name keeps it distinct from the `bouquet` variable in the same scope. I'm deliberately leaving the control flow alone. That includes the add-on-name behaviour, which the existing comment documents. Restructuring it would change which entries appear, and this is a rename only. The variable is local, so nothing outside the method depends on the name. The same kind of cleanup is going into the timer, EPG, update-checker and screenshot classes. A test should confirm that output is unchanged: null for malformed XML, nameless services skipped, and references attached whether they come before or after the name.